The town's main screen, including the TownChat line, the activity list and the popups, exists only when each test builds it by hand. The game's startup should create that screen itself. Tests should then check the real scene rather than hand-made copies that can drift from it.

Today the chat broadcast test resets the host and builds a bare "TownChat" object with a TownChat component and a UILabel it wires into m_lbChat. Other tests do the same for the activity list and the popup window. So they prove the handler works against objects I made up, not the ones the game creates. GameLauncher's Awake builds the UI roots inline, and TestSetup.Roots copies that code separately. I'm pulling the UI and main-screen construction into a static GameLauncher.CreateUI. Both Awake and Roots will call it, so the two can't diverge.

In this test, that means calling TestSetup.Roots in place of Host.Reset. Then I'll find "TownChat" by name and take its TownChat component, whose m_lbChat should already be set. The test still has to pin down that the server's SUB_G_BROADCAST_CHAT text lands on that label. The turntable, activity, window and town tests need the same switch to the built scene. A new start test should drive the whole launcher.